When a messages report is bound to a writer with BindWriterTo, only the newest existing message and later ones reach the writer; earlier messages are silently lost. Binding should replay the whole history in order, then forward new messages until the binding is disposed.

BindWriterTo currently subscribes through Messages.BindEndOfList. Judging by its name, it probably hands the callback only the element at the end of the list at bind time, then each appended one. The existing test binds after a single info message, so the "end" happens to be the whole history and it passes by luck. With two earlier messages, the first one would probably never reach the writer. BindListSequence reads as the matching variant that walks the full sequence from the start and then follows appends. Switching to it is the smallest fix. The per-message callback stays unchanged, including how it splits sourceLocation at the last colon into file and line.

I want the test to pin down three things. The first is an extra warning logged before binding, so that the writer must receive info x, warning w and warning y in that order. The second is that the error logged after disposal still does not arrive. The third is that the first message keeps its original source location in both reports, which proves that replayed entries carry their metadata through.